Test fixtures register prefabs and write temporary definition folders under opaque numbered prefixes like "Ylands9/", "Ylands10/" and "Ylands8/". These names say nothing about which test owns them. Each test class's keys should carry its own class name, so they read clearly and stay apart from other tests' keys.

Right now EffectTests registers its sparks prefab as "Ylands9/SPARKS" and looks it up with PrefabDb.AddResourcePrefab under the same key. DefinitionsTests uses that same "Ylands9/" prefix for its own entity prefabs and a "Ylands9Defs" temp folder. ChargeItemTests uses "Ylands10", and ControlCommandTests uses "Ylands8". The comment on LoadDefinitions says the engine keeps what it loaded by path. So these prefixes are what keep one test's resources apart from another's, yet the numbers tell a reader nothing. I am renaming each prefix to the name of the owning class. DefinitionsTests' prefabs become "DefinitionsTests/…", and ControlCommandTests' become "ControlCommandTests/…".

EffectTests registers its prefab directly, not through DefinitionsTests, so I'll give it "EffectTests/SPARKS". The string passed to RegisterPrefab and the one passed to AddResourcePrefab have to change together, or the lookup fails. ConsoleCommandSceneTests borrows ControlCommandTests' helpers and registers its shirt prefab under ControlCommandTests' prefix. That prefix has to follow the rename, so I'll also give its items distinct SCENE names and file names. The existing test already pins down the behaviour: a single sparks effect at (3,1,3) on the master, and the same one on the clients.